Each backup tree view control subscribes to the backup view model's static broadcasts and never lets go. Closed screens keep reacting to check, save, exclude and load-tree requests, and they stay in memory for the life of the process. Rebuilding the tree also stacks another Windows Forms host in the grid instead of replacing the old one. Switching the tree back out of exclude mode turns the checkboxes off but leaves the control thinking exclusion is still allowed. I want only visible controls to respond to broadcasts, one tree per control, and the exclude state to stay consistent.

Today the constructor of BackupTreeView attaches five handlers to static events on BackupViewModel: OnCheckingFolderView, OnCheckingEntireComputer, OnSavingTree, OnSetExcludeView and OnLoadTree. Nothing ever detaches them. Because the events are static, every instance ever built stays reachable from the view model's type and keeps running its handlers whenever anything raises them. That covers instances on pages the user has left. Separately, TreeView_Loaded builds a new custom tree view and wraps it in a fresh WindowsFormsHost on every call, then adds it to treeViewGrid. The earlier hosts stay in the grid and are never disposed.

For the subscriptions I tie them to the control's WPF lifetime. An Unloaded handler removes all five delegates. A Loaded handler first runs that same removal and then adds all five back. I am leaving the constructor subscriptions in place so that broadcasts raised before the first Loaded still reach the control. That is also why Loaded has to unsubscribe before it subscribes. Removing a delegate that is attached takes one copy out, and removing one that is not attached does nothing. So the first Loaded replaces the constructor's subscription instead of doubling it. Later Loaded/Unloaded cycles, such as tab switches or re-parenting, never leave more than one copy of each handler. Weak events would be another route, but they would mean reworking the view model's static events. The Loaded/Unloaded pairing stays within this file. One gap remains: an instance that is constructed but never loaded keeps its constructor subscriptions. I am accepting that for now.

For the grid I keep a field holding the current host. Before a new host is created, the old one is taken out of treeViewGrid's children and disposed. The new host is then stored in the field and added. Disposing the host should also release the hosted Windows Forms tree, including the ItemsChanged hookup on the previous customTreeView, though I should confirm that WindowsFormsHost disposes its child here. The selection still carries over because the new tree is seeded from a copy of SelectedTreeViewItems, as before. The summary comment on TreeView_Loaded needs rewording, since it currently says hosts accumulate.

There is also a small state bug. The handler that turns exclusion off calls setcanExcludefiles(false) on the tree, but it leaves the cansetExclude flag as it was. A tree built later probably reads that flag and re-enables exclusion. So I reset cansetExclude to false in that handler as well.

Tests should check several things. After a load, an unload and a second load, raising each static event calls the control's handler exactly once. After an unload, raising them has no effect on that instance, and an unloaded instance can be garbage collected. Calling TreeView_Loaded repeatedly leaves exactly one WindowsFormsHost in treeViewGrid, and the previous host is disposed. Checked paths survive a rebuild. After exclusion is switched off, a rebuilt tree does not come back with exclusion enabled.